The installer runs WinRAR three times: once for the emulator package, once for the bundled Bin\Data.7z into the user folder, and once for the chosen firmware archive. It never checks whether any of those extractions worked. If an archive is corrupt or not an archive at all, installation carries on as if it had succeeded. A build whose files never landed can then be left registered. Instead, a failed extraction should stop the install before the build is recorded, name the archive that failed, and return the user to the main window.

Each of the three extraction steps starts a hidden WinRAR process and then calls WaitForExit. After that the code moves straight on. It logs to Insted.TextBox1, creates the user folder, and launches yuzu.exe to initialise the emulator. In the firmware branch it carries on to the CheckBox1 handling and, probably, to registering the build under the YuzuTool key. WinRAR reports failure only through its exit code. Because nothing reads ExitCode, a bad package or firmware file is invisible. The user ends up with a registered build that doesn't work.

All three call sites need the same response, so I'll put it in one private helper and not repeat it three times. The helper takes the process and the archive path. It waits for exit and returns true when ExitCode is 0. On any other code it hides the Insted progress form, clears its TextBox1, shows Form1 again, and raises a critical MsgBox. That box has the archive path as the message and "解压失败，已中止安装" as the title. The caller then simply returns. Returning early is enough to skip everything later in the method, including registration. I'm treating any non-zero code as a failure, even though WinRAR may use some non-zero codes for warnings. For an install, stopping is the cautious choice.

The firmware extraction runs after yuzu.exe has already been started for initialisation. A firmware failure therefore aborts after that step, not before it. The version check keeps its existing refusal message in the else branch, which is unaffected. The update path, the prod.keys refresh and the firmware-only update have the same unchecked WaitForExit. They each need their own exit-code check with a matching critical message. The update path also needs to keep the old version registered when extraction fails.

A test should hand the installer a firmware file that is plain text named like a registered zip, then confirm. It should assert three things. The only message raised is the "解压失败，已中止安装" box. No SOFTWARE\YuzuTool\3012 key exists. Form1 is visible and enabled while Insted is hidden. Together these pin down both the abort and the return to the main window.